After the LI is filled and sent, the diagnostic page that Siscomex returns is not reliably captured, so no return file holds the registration result. The return should always be saved, named after the LI input file, and an LI-only run should then end on its own.

Right now PreencheLI clicks "enviar" and then waits with DelayCampo(True). In automatic mode it then navigates straight back to private_siscomeximpweb_inicio.do, which can leave liweb_diagnostico_li.do before it loads. In manual mode it sets bInicoPreenchimento to False, and the page-complete handler exits early on that flag before it reaches GravaXMLRetornoRegistroLI. Either way the return is probably lost. The handler for the diagnostic page already writes the return and already navigates back in automatic mode. So the fix is to end PreencheLI at the click and let that handler own everything after it, rather than add a longer delay.

Outside this file, the handler should close the program when nTipoPreenchimento = 8. GravaXMLRetornoRegistroLI should name the file after cNomeArqLI, falling back to cNrTransmissao when there is no LI file. The manual-mode steps that set bFinalPreenchimento, show "PREENCHIMENTO FINALIZADO" and reset the cursor no longer run here, and I still need to check where they belong. A test should confirm the return file exists with the expected name after submission, in both automatic and manual mode.